The boat control scripts name their local variables and parameters badly. The steering wheel uses names like `c1`, `rr` and `q`, and the throttle levers, sound players and audio manager use similar names such as `toggle` and `x`. A reader has to trace each one back to learn that it holds a trigger collider, a wheel angle or a filter frequency. The names should say what the values are, so the code is easier to read and review. Behaviour must not change at all.

In the wheel script, `c1` holds the BoxCollider that is made a trigger so the wheel can be hit by a raycast. In the touch handling, `rr` is the rotation after it is clamped to plus or minus MaxWheelAngle, and that value is divided by MaxWheelAngle and negated to give the rudder value. `SetObjectRotation` takes its angle as `q`, clamps it the same way, and writes it into Z while keeping X and Y from `Objects[0]`. None of these short names says what the value is. The same pattern appears in the engine lever code, in the `toggle` filter values of the scratch and fender sound players, and in `x` in AudioManager.

I am only renaming: `c1` becomes `trigger`, `rr` becomes `angle`, and `q` becomes `angle`. The same names go into the engine lever code so the two control scripts read alike, and the sound code gets `filterFrequency` and `volume`. In AudioManager a few single-use locals can be inlined. Renaming a parameter of a public method could break callers that use named arguments. That is unlikely in Unity script code, but I should search for uses of the `q:` form to be sure.

The clamping, the sign flips and the divisions stay exactly as they are. The existing fact that `Objects[0]` throws when no wheels were found also stays, and the comment about it still holds. Since the behaviour is unchanged, existing tests, if there are any, should pass without edits. A check that the rudder value is -0.5 for a wheel angle of half MaxWheelAngle would pin the normalization down.